The drop-down button control, like much of the UI and game-entity code, is full of casts that do nothing. Examples are `as GameObject` or `as Material` after `Instantiate`, `as LabelViewControl` on a value that already has that type, and `(float)` on an int operand in an expression that is already float. They add compiler and IDE warnings and make the code harder to read. I want these redundant casts removed without any change in behaviour, so the real warnings stand out.

In `DropDownButtonViewControl`, `GenerateOption` clones `optionViewControl.gameObject` with `Instantiate(...) as GameObject`, and the material setup clones the option renderer's shared material with `Instantiate(...) as Material`. The generic `Instantiate` overload returns the same type as its argument, so both `as` casts only restate the type. Where the option rows are laid out, `op` is added to `activeOptionControls` and `optionIndexes` through `op as LabelViewControl`. That is probably already a `LabelViewControl`, so I'll check its declaration before dropping the cast. If it were a base type, removing the cast would fail to compile rather than change behaviour. `ySizeModifier` casts `activeControlCount` to float, but `lastOffsetValue` is probably a float, so the int already promotes. The comment's example of 4 rows at 0.35 giving 2.8 holds either way.

I'm making the change by hand in each place rather than suppressing the warning. A suppression would hide the noise without cleaning up the code. Arithmetic needs the most care. In the location entity's proportion methods I keep the `(float)` on the divisor and remove only the one on the numerator, so the division stays floating-point and never becomes integer division. That is the one place a careless cleanup could change results.

The same cleanup covers the other user-interface objects that copy materials, such as agents, artifacts, power nodes and cards, plus the entity-manager call and the `Component` upcast. A test should show that compiled behaviour is unchanged. The drop-down frame size and render queue ordering (+2 for option text) should stay the same, and the power proportions should still come back as fractions, not truncated integers.